In the openLevelLimit config loader, the cached delegate that `LoadAsyn` hands to the background task runner has an opaque name, `dgn`, that tells a reader nothing. Give it a name that says it performs the load, so the async path is easier to follow, with no change in behaviour.

`LoadAsyn` lazily builds one static `Action` that calls `Load()`, caches it in a static field, and passes it to `MultiTasks.UIThreadEventMgr.RunNonUITask` together with a completion callback. That callback takes a `FP.Maybe<Exception>` and runs the caller's `act` even when the load failed, only logging the exception. All of that is fine. The only problem is the field name `dgn`, which is unclear and hides that this is the load action. I'm renaming it to `loadAction` and leaving the lazy caching and the callback exactly as they are.

The field is private, so the rename stays inside this class. I still need to check the rest of the class for any other use of `dgn` that has to be updated. No test needs to change. At most, an existing test should still confirm that `act` runs after a failed load.